The full-name, user-name and password validation messages are copied as literal Azerbaijani strings into many request records: user create/update, admin creation, registration, and the forgot-password and reset-password requests. The user-name regex is copied the same way. Fixing a typo or rewording one message means finding every copy by hand, and copies that drift apart would give different feedback for the same rule. I want each of these shared messages, and the user-name pattern, defined in one place and used by every request that enforces the rule. The texts users see and the limits applied must stay the same.

Today `CreateUserRequest` repeats the same Azerbaijani sentence on each attribute of a field. `FullName` has it on both `Required` and `StringLength(128, MinimumLength = 2)`. `UserName` has it on `Required`, `StringLength(64, MinimumLength = 3)` and `RegularExpression(@"^[\p{L}\p{N}._-]+$")`. `Password` has it on both `Required` and `StringLength(128, MinimumLength = 8)`. `UpdateUserRequest` does the same for `FullName` and `NewPassword`. The same literals and the same regex appear in `CreateAdminRequest` and `RegisterRequest`. The password message also sits in `ForgotPasswordResetRequest` and `ResetPasswordRequest`, and the user-name message is on `ForgotPasswordRequest`'s length check. None of this is broken. It is duplication waiting to drift.

Attribute arguments must be compile-time constants, so a static readonly field or a resource lookup won't fit directly into `ErrorMessage`. I'll put `const string` members on a single static class, `ValidationRules`: `FullNameMessage`, `UserNameMessage`, `PasswordMessage` and `UserNamePattern`. Then every attribute references those names. I considered switching to `ErrorMessageResourceType` and a resx. That is a bigger change: it pulls in localization plumbing, which is not what this task asks for. Constants keep the attributes readable and the behaviour byte-identical. The numeric limits (2/128, 3/64, 8/128) stay inline in each attribute, as they are today. Only the message text and the pattern move.

The role message "Ən azı bir rol seçin." is used only on the two user records, so I'll leave it literal for now. `ForgotPasswordRequest`'s "İstifadəçi adını daxil edin." is a different sentence and stays as it is. Its `StringLength(64)` message, though, is the shared user-name text and should point at the constant too, though its doc notes it deliberately enforces neither the minimum nor the pattern. `UpdateUserRequest.NewPassword` keeps having no `Required`, so the length rule still applies only when a value is given. The constants have to hold exactly the current strings, including the en dash in "2–128" and "3–64" and the Azerbaijani letters. A retyped character would silently change the API's responses. The `BackupPasswordRequest` doc wording gets a small touch-up alongside, with no behaviour change.

A test should validate each affected record with `Validator.TryValidateObject`. Use an empty name, a user name containing a space, a seven-character password and a 129-character password, and assert the exact message strings come back. Also assert that "əli.m_1" still matches `UserNamePattern`. That pins both the text and the Unicode-aware regex.